The example level scenes this file builds do not behave like the real game in a few places, and the new level and combat tests expose it. In level 4, beating the high score never earns the new-high-score reward, because the high score has already been raised by the time the level checks it in the same frame. The target wall's distance from the sight and the missiles' hit size also do not match what the game expects. The built scenes should reproduce the game's behaviour, so the tests check real gameplay rather than quirks of the setup.

The scene builder makes a LevelControl object and adds levelControlSC to it first. It then sets up the clock, money label, menus and hostile tanks, and only at the very end adds the four level scripts (level1SC, Level2SC, Level3SC, Level4SC) through the Level helper, assigning them to control.level1 through control.level4. Components on the same object probably update in the order they are added, so each frame levelControlSC runs before the level scripts.

That order is the cause of the reward bug. levelControlSC updates the high score from the current score. When Level4SC then checks whether the player beat the high score, curScore already equals highScore, so the check fails. The Level 4 test sets highScore to 5, sets curScore one above it, and marks the game over. It expects achievmentUP to be 5 after one short wait and 4 after the next, which only works if the level script sees the old high score first. I will add the four level scripts before levelControlSC, keep them in locals, and then assign them to the control fields. I will also note in a comment why the order matters, because a later tidy-up could easily move them back. Changing how levelControlSC or the level scripts compare scores would also work, but it would change the game scripts to suit the scene builder. The game presumably relies on this order in its real scenes, so the builder should match it. The hostile array is built later, so it now goes to level3.hostile and level4.hostile through the locals. The Level helper calls stay the same: level numbers 1 to 4, mission times of 120, 120, 180 and 180, and the same clock and game-over menu. moneyLable still gets set, just after the control component exists.

The main target and Wall1 both sit at z 60. The combat tests expect the sight to read "Range:52" and the last aim point to fall between 52.4 and 52.6 in z. Moving both to z 60.5 shifts the point the ray hits by half a unit. That probably keeps the reported range clear of a rounding boundary, so the label and the aim point come out stable. Both objects need to move together, because the target and the wall are meant to be at the same place. Wall2 and Wall3 stay where they are.

Missiles get a trigger collider with the default size. A missile that is too large probably triggers on things it only passes near, such as the launcher or geometry beside its path, before it reaches its aim. Setting the collider radius to 0.15 makes it roughly missile-sized while keeping it a trigger. This applies to every missile type and to enemy missiles alike, which I think is right. I still need to check that the shock-wave and probe-based damage paths do not depend on the larger size.

Edge cases: the level scripts now exist before levelControlSC does. Anything a level script reads from the control in Awake needs a look, though the fields are assigned before the first frame runs. Each level scene enables only its own level script, and the level-start test checks that Level2SC is enabled and level1SC is not. That should hold, but it is worth confirming.

The tests should pin down several things. In level 4, beating the high score gives the reward on the frame the game ends, then drops back on the next frame. Timed levels save the score reached as the new high score and set the unlocks. The sight reads "Range:52", and firing a guided missile aims at a point with z around 52.5. Missiles still hit their target and take damage as expected.